The wallpaper changer crashes or misbehaves when the picture folders change while it runs. The changer thread picks a random picture from the image list while the folder watchers add, remove and rename entries on their own threads, and reloading the settings clears and refills the list at the same time. A file that is half-copied, deleted, or not really an image makes the pass throw instead of just skipping. The watchers also keep running after the changer is disposed. Picture changes should survive all of this, leaving the current wallpaper in place when a pick can't be used.

Right now `images` is touched from three places with no coordination. `setAll` clears it, trims it, walks every directory in `dList` calling `addImage`, then trims again. The watcher handlers `OnCreated`, `OnDeleted` and `OnRenamed` add and remove paths on the `FileSystemWatcher` threads. The changer loop checks `images.Count`, then `changeWallpaper` reads the count again, calls `randomNumber.Next` and indexes `images[rand]`. If a delete lands between the count and the index, or `setAll` clears the list mid-pass, the index can be out of range or point at a different file. The list's internal state can also be corrupted by concurrent `Contains`/`Remove`/add calls.

I'll use `lock (images)` at every point that mutates or reads from the list: the whole clear-and-refill block in `setAll` including the final `TrimExcess`, each watcher handler, and, in the changer loop, around both the empty check and the call to `changeWallpaper`, so the count and the pick are one unit. Locking on the list itself rather than a private lock object is deliberate: the loop runs inside this class and already has access to `images`, so the list is the one object every party can agree on without exposing anything new. Monitor locks are reentrant, so taking the lock in the loop and having `changeWallpaper` run under it is fine. `changeWallpaper` itself won't lock, so callers that use it directly, like the test, rely on no watcher firing mid-call. That is probably acceptable there, but it's worth a look.

The second failure is the bitmap load. `new Bitmap(images[rand])` throws `ArgumentException` when the path is no longer there or isn't a readable image. A file still being copied in triggers `OnCreated` before it's complete, so this will happen in practice. I'll catch exactly that exception around the constructor and return, leaving the wallpaper as it is until the next pass. I don't want a broad catch that would also hide save or system-call failures. I'll also move the `Save` and `SystemParametersInfo` calls into a try/finally so the bitmap is disposed even if saving throws. Today it leaks in that case. The order stays the same: save to `imageDest` first, then tell the system.

Disposal currently only nulls `imageDest`. The watchers in `theWatchers` keep raising events into a disposed object, so the disposing branch should dispose each of them too.

Holding the lock during `Directory.GetFiles` and the image save means watcher events wait briefly. That's fine because they queue on their own threads. The empty-list balloon is still posted to the UI thread from inside the lock, so nothing blocks on the UI while the lock is held. Along the same lines, `SettingsFormCopy` should dispose the `ListBox` that owns its snapshot rather than casting the collection to `IDisposable`. The settings loader should set `Checked` on the radio buttons instead of calling `Select`.

For tests, I want one that puts a text file named `bad.jpg` in a folder, points the settings at it, runs one `changeWallpaper` pass, and asserts no exception and that no wallpaper was written. The existing test that a pass writes one of the real images as BMP should keep passing after that.